The generated ICall export wrappers in the Global and DraveNia_AnimXFX exports, and in BrgHierarchyListICallExport, call IL2CPP.il2cpp_runtime_invoke passing the exception slot by `ref`. The current Il2CppInterop runtime probably declares that parameter as `out`, so these files no longer compile against it. The wrappers need to build and behave as before: invoke the native method and raise any native exception.

Each wrapper sets `__exception` to IntPtr.Zero and calls il2cpp_runtime_invoke with the method info pointer, a zero instance pointer because the targets are static, and the argument array. That array is null for the parameterless UInt64 icall. It passes `ref __exception` and then hands `__exception` to Il2CppException.RaiseExceptionIfNecessary. The UInt64 wrapper then unboxes the result. The break is probably a changed signature in Il2CppInterop, where the exception parameter is now `out`. C# will not accept a `ref` argument for an `out` parameter, so every call site fails to compile.

The fix is to change `ref __exception` to `out __exception` and nothing else. I could instead add a shim overload that takes `ref`. That would hide the mismatch and copy the same wrapper shape into yet another place. With `out`, the callee must assign the value, so the earlier zero initialisation is redundant, but it does no harm and I leave it alone. The check order stays the same: RaiseExceptionIfNecessary runs before the unbox, so a failed call never dereferences a bad result. The same fix applies to every export file, and other generated files that use this pattern probably need it too, so I should search the whole project. A build of all export assemblies is the real test. A runtime check would confirm that a throwing native method still surfaces as a managed exception.